The USB printer tool's source is full of misspelled identifiers: the vendor-request helper is spelled "Vender", the receive-data struct and the wait routine say "Recieve", the binary-print helper has "BINNARY", and the struct fields say "hight". Some names are misleading too. WhiteBlack's "height" actually holds the row width in bytes, and a Motorola S-record flag has an opaque name. The misspellings make the code hard to search and easy to misread. I want consistent, correctly spelled, descriptive names across the project, with no change in behaviour or in the data layout passed to the native library.

In this file, GetVenderReq builds a VENDOR_COMMAND and a RECIEVE_DATA, marshals both into unmanaged memory and calls FclTP_GetVendorCommand through either X64 or X86, depending on IntPtr.Size. It then reads the reply back with PtrToStructure. PRNPRE and PRNOPTION are thin wrappers that pass the fixed hex strings "1B40" and "1D564200" to PRNBINNARY. None of this is wrong at runtime. The problem is only the names: "Vender", "RECIEVE" and "BINNARY" are misspellings, and searching for "Vendor" or "Receive" misses them.

I am renaming GetVenderReq to GetVendorReq, RECIEVE_DATA to RECEIVE_DATA, and PRNBINNARY to PRNBINARY. Every use is a compile-time reference, so any caller I miss fails the build rather than misbehaving. RECEIVE_DATA is a sequential struct with Pack = 4 that gets marshalled to native code. Renaming a type or a field leaves its layout unchanged, so Marshal.SizeOf and the unitLength value written into rData stay the same. I am not changing the field order, the packing or ARRAY_SIZE. The hight_byte and hight_dot fields become height_byte and height_dot in the same struct file. Those are managed names only, but their readers still need updating.

The same sweep touches other files. The callers of GetVenderReq, including the one inside RecieveWait (which becomes ReceiveWait) and the 0x01 request path, move to the new name. In WhiteBlack, "height" really holds the BMP row width in bytes and "length" holds the row count, so I rename them to rowBytes and rows and rewrite the doc comment. The arithmetic stays identical, including the padding to 4 bytes and the bottom-up row mapping. In button10_Click, "length" becomes "width", since textBox5 holds the width. In the firmware checker, bS216or219Over is really "a termination record was seen", so it becomes bTerminationRecord, and bDataReult becomes bDataResult. I am also fixing the comments that mention these names. I still need to grep for PRNBINNARY's definition and any other callers, and for any string-based or reflection use of the old names.

Since this is a pure rename, the test is a clean build plus unchanged behaviour. A vendor request should return the same iRecCount and bytRcvData as before. PRNPRE and PRNOPTION should emit the same bytes. WhiteBlack should give byte-identical output for a sample BMP, for example a width of 100 (13 bytes per row plus 3 bytes of padding) and a width of 384 (no padding). The S-record parser should still reject a file that has no S7, S8 or S9 record.